The report date validation throws when a To date is set but the From date is empty, because only ToDate is null-checked before the From date is read. Separately, when the selected date moves before or after the current financial period, the period's end date can drift off the true last day. Validation should not crash, and each period should end the day before the next one starts.

In the range validation, the financial-year check runs when `_toDate` is past both `CoyFinYearStart` and `CoyFinYearEnd`, and then reads `_fromDate.Value.Date` directly. The earlier null check only covers ToDate, so an empty From date throws. I'll guard that read with `_fromDate != null`. With no From date, this particular message is skipped instead of reporting a false range error. The validation for a missing From date probably lives elsewhere, and that still needs a look.

In the period-shift logic, `_financialCurrentYearStart` and `toDateCurrentSelection` are each moved by `differenceInMonths` on their own. `AddMonths` clamps to the month's last day, so an end date such as 31 March or 29 February can lose days and stay wrong on later moves. Moving the end date separately is the cause. I'll derive the end from the start each time. Going backwards, the new end is the day before the old start, taken before the start moves. Going forwards, the new end is the moved start plus `differenceInMonths` months, minus one day. Tests should step back and forward across a leap year and across a period ending on the 31st, and check that each end is the day before the next start. They should also check that validation with a null From date no longer throws.